The HUD message code is hard to read because of its meaningless local names. In SetMessage, the boolean that says whether a button label was supplied is called `flag`. In the message's GetHash, the running hash is called `num`, and the message arguments are first copied into a throwaway `array` before being looped over. Anyone touching the label or background selection logic has to decode these names first. Please rename them so each says what it holds, with behaviour unchanged: the same labels shown, the same background and button state, and the same hash values.

SetMessage works out one boolean, `!string.IsNullOrEmpty(buttonLabel)`, and then uses it everywhere. It picks which of the five labels (labelAction, labelActionAndButton, labelSelector, labelButton, labelNormal) receives the text. It forces the important background with `(isAction || flag || isSelector) ? true : isImportant`. It decides whether buttonLabel gets localized, and it is passed to SetButton. Calling it `flag` hides the one fact that matters to every one of those conditions. `hasButton` makes conditions like `isAction && hasButton && !isSelector` read as the sentence they stand for. I am leaving the odd ternary in SetBackground as it is, apart from the name. It is equivalent to a plain OR, but this pass is only about names, and the existing comment already explains its intent.

In GetHash I rename `num` to `hash` and drop the `array` alias, iterating `msgArgs` directly as `arg`. Looping over the field directly rather than through a local copy changes nothing observable, since both walk the same array in the same order. The multiply-by-17 and XOR sequence, the null checks on msgText and buttonLabel, and the 0/1 bool terms all stay exactly as they are, so hashes are identical to today's. This matters if anything compares or dedups messages by GetHash. One existing edge stays the same: a null element in msgArgs will still throw in `arg.GetHashCode()`, and so will a null msgArgs array. I am not touching that here.

The same clean-up is worth doing in neighbouring UI code that has the same naming habit. NotificationActionPanel has a `flag` for whether the message has body content, which becomes `hasContent`. UIDynamicLocalize has a generic `component` for the UIWidget, which becomes `widget`. Other files probably carry similar names and can be handled the same way, each as a pure rename.

There is no new behaviour to test. What a check should pin down is equivalence. Each combination of isAction, isSelector and button label present or absent should still activate the same single label and set the same background and button state. GetHash should return the same value as before for a fixed message, including one with several args and null text or button label.